InventoryItem still carries a JSON encoding path, but client data like this is only read from the server, not sent back. The Building model is also losing its encoding path, so InventoryItem should be read-only too, leaving one direction of JSON handling to maintain.

InventoryItem implements both IJSONEntity and IJSONEncodable. PopulateFromJSON reads "id" and "level", and ConvertToJSON builds a JSONWrapper with the same two keys and serializes it. I am already stripping ConvertToJSON and the IJSONEncodable interface from Building, together with its array and "type" parsing. InventoryItem's encoder is the same kind of unneeded write path. Keeping it means two hand-written key lists that can drift apart. I could leave it as harmless, but a dead encoder suggests the client sends items back. If it drifted, that would be a quiet wire bug.

I will drop IJSONEncodable from the class declaration and delete ConvertToJSON. PopulateFromJSON and ToString stay as they are. Before that, I still need to check for callers of ConvertToJSON on items, or for anything that passes an InventoryItem where an IJSONEncodable is expected. Those would no longer compile. A test should pin down that {"id": "3", "level": 2} still parses into the right id and level.